In the Ghost shadow code, the local variable that holds the flyer's height as a fraction of 5000 is named `transparency`. It never touches transparency and only scales the shadow, so readers are misled about what it does. It should get a name that matches its purpose, with the shadow behaving exactly as it does now.

Right now the shadow routine raycasts from wingTransform.position. On a hit it sets `transparency` to tempVec.magnitude/5000, moves shadowInstance to the hit point, lifts it 0.1 along the normal and aligns it to the surface. It then sets xScale and zScale to 1.5 plus twice that value, with the existing floor that stops xScale going below 0.1. The comment already says the value only drives the scale, so the name contradicts it. Someone could easily think alpha is being set somewhere. I'm renaming it to `heightRatio` because that is what it is: height divided by 5000.

This is a pure rename inside one method: the declaration, the assignment and the two scale expressions. Nothing else in the method reads the name, so behaviour is unchanged. The terrain scripts get the same kind of renaming, such as ArrayName to TerrainArray. A check only needs to show the shadow scales the same at a given height, for example 1.5 at ground level.